The radio playback service has accumulated small quality problems that make it harder to read and maintain. Two private methods, the one that sets up the media player and the one that takes the Wi-Fi lock, have misspelled names, and a comment has a typo. Android version checks compare against bare API numbers cast to int. Several property copies carry needless parentheses. The media notification is built with a hard-coded, misspelled channel id string instead of the app's shared channel id. Please tidy this up without changing playback behaviour, so the notification channel stays in one place.

The service builds a `MediaPlayer` lazily, takes a Wi-Fi lock before connecting to a stream, records the station in `App.ltRecentSt`, and on newer Android versions posts a media-style notification. The logic is sound, but the code reads poorly. `IntializePlayer` and `AquireWifiLock` are misspelled. The comment "Tell our player to sream music" has a typo. The version gates are written as `(int)Build.VERSION.SdkInt >= 28`, `>= 21` and `< 21`, so readers have to remember which release each number means. When a new `RecentStation` is filled from `App.stplCurTmp`, every right-hand side except `DateTime.Now` is wrapped in parentheses that do nothing.

The part that matters most is the notification. `NotificationCompat.Builder` gets the literal "globalradio_notificaitonNosound", which is itself misspelled. On Android 8 and later a notification only shows if its channel id matches a channel that was actually registered. A string typed inline in the service can drift from wherever the channel is created. I want the builder to use `App.CHANNEL_ID`, so the service and the channel registration share one definition. Before relying on that, I still need to check that `App.CHANNEL_ID` holds the id of the silent channel that is really created at startup. If it names a different channel, or one with sound, the notification would change or disappear. So that check is the real risk in this change.

For the version checks I am replacing the int casts with the `BuildVersionCodes` enum: `P` for the 28 check around `keyguardManager.IsDeviceLocked`, and `Lollipop` for the two 21 checks. `P` is API 28 and `Lollipop` is API 21, so the comparisons keep the same meaning. The `>=` and `<` operators stay as they are. The keyguard fallback below API 28 and the early return below API 21 behave exactly as before. The enum makes the intent readable and removes the cast.

The renames are private, so the only call sites are inside this class. The player method is called from the null check before `Reset`, and the Wi-Fi lock method is called inside the connect `try` block. Both calls must be renamed along with the declarations. The release counterpart, `ReleaseWifiLock`, is already spelled correctly and stays. Removing the parentheses in the `RecentStation` block changes nothing at runtime. I am not touching the `else` branch that updates an existing entry, or any other behaviour.

A test or manual check should confirm three things. On a device running Android 8 or later, starting playback must still post the media notification, with Play/Pause and the second action in the compact view, and without sound. Starting playback from the lock screen must still be detected on API 28 and later. Playing a station that is not yet in the recent list must still add one entry with the same ID, title, image, favourite flag, source, description and genre. Beyond that, the project only needs to build after the renames.